Players who leave the game never get a reminder to come back. Their machines keep earning while they are away, but nothing tells them. We want a local reminder about a day after the player pauses or quits, with localized text. It must not fire if they have already returned, because a stale reminder right after opening the game would be annoying.

Right now the controller saves and reports session start or stop on the lifecycle events. OnApplicationPause(true) saves and reports the stop. Resuming shows the welcome-back screen and reports the start. OnApplicationQuit only saves. None of this touches ClickerNotifications. I'll schedule a reminder from both leave paths, pause and quit, through one helper so the title, message and timing stay in one place. It calls ClickerNotifications.ScheduleNotification with localized text from LocalizationManager, using English fallbacks, with DateTime.Now.AddDays(1) and a fixed request code. To stop a pending reminder from appearing after the player is back, I'll call CancelAllNotifications both on resume and in the startup path after ReportSessionStart. Startup matters because a cold start after a quit never goes through resume.

Cancelling everything, rather than just this request code, is simpler, and it is fine as long as nothing else in the game relies on scheduled local notifications. That probably still needs a look. Pausing and then quitting may schedule twice. A shared request code probably lets the second replace the first, but that depends on the platform layer. A test should pause, then check that exactly one notification is scheduled, that its title is the English fallback, and that it is about 86400 seconds out. It should then resume and check that nothing is left scheduled. The test host therefore needs pause and resume commands.